The setup-success check compares the setup result code against a hand-typed string in more than one place. A typo or a wording change in one copy would quietly break success detection or app-token storage. Every check should use one shared definition of "completed successfully", with unchanged behaviour.

Right now `SetupCompletedSuccessfully` compares `SetupResult.ResultCode` with the literal "Completed_successfully". The app-token branch repeats that comparison. That branch runs on Xbox, when `AppInfo.AppToken` is empty, or when the last token update is 30 or more minutes old. If the result code matches, it copies `SetupResult.Description` into `AppInfo.AppToken`. Because the two literals are separate copies, they can drift apart. If either differs by a single character from what the setup process writes, that path fails with no error.

I want both comparisons to point at one named value on `AsyncProcessResult`, `CompletedSuccessfully`, alongside `Success`, `Fail` and `DeserializeData`. I'd rather do that than leave the literal in one place and make the token branch call `SetupCompletedSuccessfully`. A named constant also lets whatever code produces the result code use the same value, and that code still needs a look. The constant's value must be exactly "Completed_successfully", including case and underscore, or every setup would read as failed. A test should confirm that a result carrying the old literal still makes `SetupCompletedSuccessfully` true and stores `Description` as the app token, and that any other code leaves `AppToken` unchanged.